The report tests run against placeholder templates that the test class writes into the site's Reports folder itself. There are tiny "<Report/>" stubs for the Excel and Word files and two hand-built report definitions with a single query each. Because of this the tests only show that the code copes with fakes. A broken or renamed template that the application really ships would go unnoticed. The tests should exercise the real report templates from the application's source Reports folder, the same files a deployed site uses, and check real output from them.

Right now the test setup builds a fake Reports folder under site.Root. It creates a Baudoku subfolder and writes "<Report/>" into pinliste.xlsx, lfv.xlsx, lfv.docx, mangel.docx, ATV_BA_Ausgabe.rdlc and ATV_Standard.rdlx. It then uses a private Template helper to produce two minimal report definitions. One is Baudoku/baudoku_Mitteilung.rdlc, with a MitteilungsberichtMangel data set that selects auftrag_Auftragsnummer and mangel_TEXT from qrr_ATV_Baumangel. The other is DOX-APP-WI_Anlagenschild.rdlc, with an Anlagen query. The assertions are tuned to those stubs. The report list expects "Baudoku/baudoku_Mitteilung" with the text "Mitteilung". The rendered PDF expects "(M-2   Fliese lose) '", which is just the two columns the stub query returns.

The cause is plain. These tests never touch the templates the application actually uses, so they prove little about the real report path. I want the site copy to carry the real templates instead. TestSite already copies App_Data/Schema and bin from src. Adding src/Reports to that copy gives every test the shipped files, and the summary comment should mention report templates as well. After that the whole fixture block and the Template function in this test class can go. Keeping them would overwrite or mix with the real files.

I could instead keep writing stubs but make them closer to the real ones. That keeps the same blind spot and duplicates report definitions inside the tests, so copying the folder is the better option. The copied folder becomes the single source of truth.

With real templates the expectations change. GetBaudokuReportNames should now list the real Mitteilungsbericht template. I expect the key "Reports/baudoku_Mitteilungsbericht" with the text "Mitteilungsbericht", so the folder part of the key is now Reports rather than Baudoku. Every reportName in the Mitteilungsbericht tests moves to that key, and the expected file name becomes baudoku_Mitteilungsbericht.pdf. The real query returns more columns, so the PDF line for M-2 continues with "SAP-2" after "Fliese lose". I'll assert on that prefix instead of the stub's closing quote. The process-manager event should still carry "Report", "Baudoku" and then the report name, now "baudoku_Mitteilungsbericht". I should check that the event category stays Baudoku even though the key's folder is Reports. The Word and Excel tests switch their templateName to the shipped Universum.docx and Universum.xlsx. The existing content assertions should still hold, because they come from the seeded data: "Riss in Wand", the customer sheet names, the 12.5 cell and the column headers.

For edge cases, the path-escape check with "../../x" must still give BadRequest now that a real folder exists. The permission case for user "carl" should still answer success false with type 1 and raise no PM event. Both only need the new report name. The no-data case for L-7 keeps its NoData answer with the real xlsx. Other tests in the class may rely on templates I'm deleting from the fixture, such as pinliste.xlsx or the Anlagenschild report. Those names probably need to match whatever is in src/Reports, and I still need to check that.

The tests should pin down four things. The report list shows exactly the one real Baudoku template. Rendering it honours the defect filter, so M-2 appears and M-1 does not. The PM hand-off carries the right category and parameters. The Word and Excel exports produce real content from the real templates.